On a Shadow_P1 alarm, clients keep seeing the on-screen prompt after someone runs REACTOR_STARTUP. Only the host reacts to the startup. Every player should have the prompt hidden when the reactor starts up, and the host alone should still stop the wave.

Right now OnTerminalInput does nothing on OnReactorStartUp unless SNet.IsMaster is true. That outer check also wraps the code that hides the prompt and removes the listener, so on a client the prompt stays visible and the listener stays registered. The inner block that stops the custom survival event through Mastermind already checks SNet.IsMaster itself. Because of that, the fix is to drop the master check from the outer condition and leave the inner one as it is. I don't want to add a separate client-only branch, because that would copy the hide and unsubscribe logic. I'll also update the comment so it says the host stops the wave, every client hides the prompt, and the listener removes itself so a later startup does nothing more.

Executed-event assertions elsewhere in the tests probably shift, because more of this path now runs and records events. Those expected lists need to be checked again. A new test should set SNet.IsMaster to false and trigger a Shadow_P1 alarm, then confirm the interaction prompt is visible. After REACTOR_STARTUP is entered and a frame passes, the test should confirm the prompt is hidden.